When a property of an embedded common control (such as its caption, checked state, date format or drop-down width) is changed in the graphic editor, the graphic does not report the change. As a result, the editor cannot record it for undo, and the graphic is not marked as modified. A graphic that is opened only for viewing also needs to be recognisable as such, so that its controls' properties cannot be edited.

Today the graphic class exposes events for animation state changes and for user input links, and it exposes flags such as LoadedFromGraphicPackage. There is no way for a control element to tell the graphic that one of its editable properties changed, and no way to tell the graphic to carry the old value. The editor therefore has nothing to build an undo entry from. I will add a public event carrying the element, an aaPropertyName, the new value and the old value. Alongside it I will add an internal raiser that sets IsModified before notifying. It copies the delegate to a local first, matching the existing ExecuteUserInputLink pattern. Keeping the raiser internal means only library elements such as aaControlBase subclasses report changes. Setting IsModified inside the raiser means no caller can forget to mark the graphic dirty.

I will also add a settable ReadOnly property for view-only graphics. The control elements still need a look so that they both refuse edits when it is set and call the raiser only when the value actually differs. aaWinCCTypeConverter.CompareDotNetValues is probably what they use for that check. Tests should pin down four things: a property change raises the event once with the correct new and old values, IsModified becomes true, the raiser runs with no subscriber attached without throwing, and a read-only graphic rejects edits.